Install and UnInstall each repeat the same worker setup: they store the worker, reset Errors, report an opening progress message, and turn any exception into a failure that counts in Errors. The two copies can drift apart, so that one path stops resetting or counting errors. Both should share that handling while showing the same messages and giving the same error counts as today.

Today Install and UnInstall each set _worker, zero Errors, call ReportProgress(0, ...) with a localized "Installing" or "Removing" plus data.Target, and then run RunInstall or RunUnInstall inside a try. A catch passes ex.Message to Fail. The two blocks match except for the message and the method they call. I want one private helper that takes the worker, the opening message and an Action, and has the try/catch in one place. Each public method then becomes a single call that passes a delegate. I keep the message strings built in the callers so the GetString keys and fallbacks stay exactly as they are. I also drop a stray blank line at the top of RunInstall.

The public signatures do not change, so callers probably need no edits. Errors is reset before the action runs, so a second run on the same object starts from zero. That matters for the new EULA test, which installs twice and checks Errors. Tests should check three things. A declined EULA leaves Errors at 1 and installs nothing. Accepting on the next run gives 0. A cancel in the parameters dialog also counts one error.